The Cari Lagu search always looks songs up by title, even when the user picks "Artist" in the category box. Choosing Artist and typing a name such as "nara sunday" should list that artist's songs, so people can browse everything by one artist.

Right now the btnSearch handler ignores cmbCategory entirely. It always calls CA.getURLbyTitle(txtInput.Text), puts the returned URLs in a List, and copies them into listBoxSearch. The category selection does nothing. CA already exposes getURLbyArtist, so the fix is a branch in the handler: when cmbCategory.Text is "Artist", use the artist lookup, and otherwise keep the title lookup. That keeps title search as the default for any other or empty category. I also want the summary comment to say that search goes by artist when Artist is chosen.

For the test, I drive Form1 the same way the existing tests do. I set the combo to "Artist", type "nara sunday", and click btnSearch. Then I assert the exact ordered listbox entries. Each entry is cut at its last '~' so the trailing part, probably a page or version suffix, does not make the test brittle. The expected entries are paper_boats, rain_on_tin and late_train_home, all under nara_sunday, which depends on what the Site fixture serves for that artist.